The analog input's range setup selects between a full minimum-to-maximum range and a first unipolar range by name, as AioSingleAOut.eGain.MinMax and AioSingleAOut.eGain.OneToOne. The library does not define these choices, so that code cannot build. Define them, and also add a way to say whether a subsystem transfers data by DMA.

The enumerations file has SubsystemCapability and the soft-capability enums, but no type for range choices. The range-setting code already writes CType(AioSingleAOut.eGain.MinMax, Short) in two branches and CType(AioSingleAOut.eGain.OneToOne, Short) in a third. Bipolar boards and unipolar boards with numRanges <= 1 get MinMax; other unipolar boards get OneToOne. Because those call sites already use this exact qualified name, the type has to match it. I plan a NotInheritable class with a private constructor, so it cannot be instantiated, with a nested Short enum eGain. A plain top-level enum would force every caller to change, so I don't want that. The values are range indexes: MinMax is 0 and OneToOne is 1. Short matches the cast to the Range property.

I also want a Short enum for DMA: DontUseDma is 0 and UseDmaIfAvailable is 1. Where it gets used still needs a look. Those call sites are also moving from the old .a member to AcquisitionControl. A test should check both enums' numeric values. It should also check that a bipolar board, and a unipolar board with one range, both get index 0, and that a unipolar board with more ranges gets index 1.